The optimizer's block-extension and forced-day logic has several faults that produce wrong or stuck plans. For consumers, extension candidates are ranked by price minus marginal price, so the worst candidate wins, even though the stored earning uses the opposite sign. Evaluating a candidate can move a stored bid's start even when that candidate is never chosen. The forced-day lookup compares a local day against a UTC time and can pick a closed day. On Alvavel sites a rejected consumer block still reports success, so the caller retries the same hour. All four should behave correctly.

The simple-start extension search walks the existing market bids and keeps the single best extension in resultFromSimpleStart. The producer and consumer branches are almost identical, and that is the root of one bug. Both rank by priceBid minus the block unit's marginal price, and the extra-spot path uses PriceToUse minus marginal. For a consumer, though, the stored EarningPrMWh is marginal minus price. So each new consumer candidate is compared on one sign and stored on the other. The search ends up favouring expensive hours, and the comparison against the stored value is meaningless. I will flip the consumer comparisons to marginal minus price so that ranking and stored earning agree. The producer branch stays as it is, and I will correct the comments that describe consumers ranking like producers.

The second problem is a side effect hidden inside candidate evaluation. When the following bid is a Block bid and the extended block ends just before local midnight, the code sets otherBlock.FromUtc = firstHour right away. That happens before the candidate is compared with the current best. If a later candidate wins, or if resultFromNew or another source is chosen, the stored plan is still changed. I want that move to happen only if this exact extension is the one added. The least invasive way is to capture the move in a local closure, moveOther, at evaluation time. Whenever a candidate becomes the new best I copy it into a method-level otherBlockMove. Candidates that do not depend on another bid set it to null. After the final result is picked I also null it if result is not resultFromSimpleStart. I could instead record the bid and the target time in extra fields on OptimizationStruct2, but that struct is shared and the closure keeps the change local.

The deferred move then has to run just before each PlanToOptimize.AddBlock call. There are four such sites: the producer path under IsPlanBlockLikely, the producer path without it, the Alvavel consumer path and the non-Alvavel consumer path. On the rejected IsPlanBlockLikely paths it must not run. That is the whole point, because the bid stays where it was when nothing is added.

Alvavel consumers have a related flaw. When IsPlanBlockLikely fails nothing is added, but the method still returns true. The caller then treats the hour as handled and re-enters at the same hour cursor, so it can loop or stall. Returning false in that branch lets the caller advance. I will update the comment there, and I still need to check that the caller reads false as "move on" and not as "abort the whole run".

The forced-day branch compares p.DayLocal.AddDays(1) with dtTempFromUtc, which mixes a local date with a UTC instant. Around midnight in a non-UTC zone that can include or drop the wrong day. Converting with ToLocalTime() makes both sides local. The first query also checks DayOpen, but the query that picks nextDayToUse does not. So the existence check and the selection can disagree, and a closed day can be chosen. I will add DayOpen to the selection so the two filters match.

Tests should pin down several cases. A consumer unit with two extension hours must pick the cheaper one. A Block bid followed by a midnight-adjacent extension that loses to another candidate must keep its original FromUtc, and it must move when that extension wins. An Alvavel consumer whose block fails IsPlanBlockLikely must return false and leave the plan unchanged. In the forced-day lookup, a closed day must be skipped, and a day at the UTC/local boundary must be judged by local time.